When the update utility runs in auto mode and the XML update throws, the failure is silently swallowed and the form stays open instead of exiting, so an installer calling it hangs or sees success. An auto run that fails should end by itself with a nonzero exit code and record the error in the install log, so the installer can detect the failure.

Today, in auto mode, the form calls UpdateAllXMLFiles inside a bare catch that swallows everything, and the existing comment admits the form then stays open instead of exiting. An installer waiting on the process either waits forever or sees no error. I want the catch to take the exception, set Environment.ExitCode to 1, call Application.Exit, and write "XML update failed: " plus the message through errlog so the reason is kept. I'd rather set the exit code and exit cleanly than rethrow, because an unhandled exception in a WinForms app brings up a dialog, and that is exactly what a silent auto run must avoid. The earlier catch, where the log itself can't be set up, has the same problem. It should also set code 1, exit and return, since without the log the update cannot run. Separately, Cancel only sets StopUpdate, so it should also close the form.

In the tests, RunAuto should return the process exit code. The happy-path test should then assert 0. A new test should write a truncated SerialComm.xml so the update throws. It should expect exit code 1, and it should expect ": XML update failed: " in the Install-<version>.log. That pins down both the exit behaviour and the log line.